When a query result fills the last page exactly (58 rows with MaxLines at 57), the printer produces an extra page. A result with no rows also prints wrongly. An exactly full page should be the last page, and an empty result should print one page with just the column header.

The body loop in QueryResultPrinter runs CurrentRow from where the previous page stopped up to _Result.RowCount inclusive. That is one past the last row, so CreateBodyLine is asked for a row that does not exist. With an empty result it is called for row 0. With exactly 58 rows, index 58 is reached after the page is already full, which spills onto a second page. The fix is to stop the loop at RowCount - 1. After the loop, once CurrentRow has passed the last row, I set PageCount to -1, which is probably the end-of-report marker the surrounding While watches. That way the page just built is added as the final one, whether it is exactly full or empty apart from its header.

I still need to check how the code inside the loop ends a page when CurrentLine reaches MaxLines, so that a full page that is also the last one is not followed by an empty extra page. A test should pin down two cases. A 58-row result must give one page, with "58 " on the last body line. An empty Customers query must give one page of six lines that ends in the "Id Name City " header.